The UI tests wait for a message box in two places, and each does it differently. One test builds its own inline check for Mono's MessageBoxForm just to wait for the version message. Another place needs to wait for a box without answering it. Tests should have one shared way to wait for a shown message box, and answering should build on that same wait.

The test that connects device 1 over TCP waits for the version message with its own lambda. That lambda scans Application.OpenForms for any form whose type name is "MessageBoxForm". It does not check Visible, so it can match a box that is not shown yet. Meanwhile, AnswerMessageBox in the UI helper already has a stricter wait: it takes the last visible MessageBoxForm. That wait is locked inside the answer step. The new primary-write test needs to wait for the confirmation box, start a stalling query, and only then answer. So the wait has to stand on its own.

I am pulling the wait out into WaitMessageBox. It returns the form, and AnswerMessageBox calls it, so answering behaves exactly as before. The connection test then just calls Ui.WaitMessageBox(). That also gives it the Visible check. Its next step, AnswerMessageBox on the version mismatch, is unchanged. The test should still see the expected text "Для устройства 1 версия не совпадает…".